Several native routines key their behaviour on a hash of a game string: a card index and entries of message and selection-text tables. They hash with the host runtime's string hash, which differs from the phone's Java hash and can change between runs. The values the game expects therefore never match, and those lookups go wrong. Each of these places should produce exactly what Java's String.hashCode gives for the same characters, every time.

Today the card-index routine trims the string, then calls c.GetHashCode(). The two loops over QX_mes and EB_selecttxt do the same on stringst[i], which they build from the JavaObject's char array. The .NET string hash is not Java's algorithm, and on current runtimes it is randomized per process. Any comparison against a hash the game worked out under Java's rules, or stored from one, cannot hold. The characters themselves are probably the game's Shift-JIS bytes held one per char, so hashing those chars the way Java does gives the value the game expects.

I'll add a small static helper next to toFp and round. It starts at 0 and folds h = 31 * h + s[i] over the chars, and all three sites call it instead of GetHashCode. I'm not using a LINQ Aggregate here. A plain loop fits the surrounding helpers and adds no dependency. The multiply overflows int on any string of real length, and Java wraps on overflow, so the helper relies on C#'s default unchecked arithmetic. I still need to check that the project does not turn on overflow checking, or wrap the loop in unchecked. An empty string gives 0, as Java does, and the card site still trims before hashing. A test should pin "a" to 97, a multi-char string whose hash has wrapped negative, and a Shift-JIS byte string against Java's known value.